The MACHelper instance in the resolver loop is held in a variable called `mach`. The name is cryptic and reads like a typo, which makes the ARP refresh and IP verification code harder to follow. I want a descriptive name here, with behaviour left exactly as it is.

Right now the code creates a MACHelper and stores it in a local called `mach`. It first calls RefreshArpForDevices with every host/MAC pair from itemsMac. Then it loops over the devices and calls VerifyOrFindNewIp on each one. The calls and their arguments are fine. The only issue is the abbreviation: `mach` could be read as "machine", and it doesn't match the `deviceMac` naming style around it. Renaming it to `macHelper` fixes this, since it simply mirrors the type name.

I could pick something like `arp` or `resolver`, but those describe one use of the object and not the object itself, so the type-based name is clearer. The variable is local, so only its two call sites in this block need updating. The ordering comments stay as they are. Nothing functional changes, so no new test is required, and existing behaviour around null or changed IPs should stay the same.